Two math helpers misbehave on ordinary input. Building a rectangle from four corner transforms only works when the corners arrive in one particular order; otherwise the centre or size comes out wrong. Weighted random picking breaks when the weights are fractions below one, so the rolls are not shared in proportion. Both should work for any corner order and any positive weights.

MathUtils.GetRect probably derives the rect from specific list positions, such as the first corner and the third, rather than from the real extents. With corners given as (1,5), (7,1), (7,5), (1,1) on the XZ plane, that can give a wrong centre or a negative width or height. The fix should take the min and max of x and z over all corners. The rect keeps its centre in position, which is (4,3) here, with width 6 and height 4, so both sizes are positive. GetNearRect reads the rect the same way, so a point at (9,-2) should clamp to the nearest edge point (7,1). I'll pin all four values. For RandomWeightPick, weights below one are probably truncated or summed as integers somewhere, which collapses 0.25 and 0.75 into nothing useful. The cumulative total and the roll should stay in float. With per-item caps of 4000 and 4000 picks under a fixed System.Random seed, "b" should land near 3000; a window of 2850 to 3150 tolerates noise. The existing capped-count assertions must still hold.